When a sequence holds null entries, the marshalled output for SeqColorRep, SeqText and SeqContent breaks. The header announces more items than actually follow, so the reader expects entries that never arrive and misreads the rest of the message. Each header should announce exactly the number of entries written after it.

Today, for SeqColorRep, SeqText and SeqContent, the code calls PutSequenceARGHeader with the list's full Count, nulls included. The loop that follows then skips any null element and calls Marshal only on the non-null ones. The two disagree as soon as a list contains a null. The receiver probably reads as many tagged items as the header announces, so it runs into whatever is marshalled next and the stream goes out of sync. The comment above the first header even states this full-count rule, so it is wrong too and has to be rewritten to say the header carries the non-null count.

I could write placeholder entries for the nulls so the full count holds. But that needs a wire format for "absent", which the reader may not support. Counting only the non-null entries keeps the loops as they are and changes just the header. Counting with FindAll(e => e != null).Count is simple and these lists are small. The earlier PutSequenceREF call for SeqImageRep probably has its own null handling and still needs a look. A test should marshal sequences with nulls at the start, middle and end, and sequences that are all null, then check that each header equals the number of items written and that a round trip decodes cleanly.